The player now begins the game with no items at all, and the diary only turns up as something lying on the ground ahead. The player should start with the diary already in the inventory, so the journal is there from the first moment and can't be missed or left behind.

Right now the example scene gives the inventory an empty `items` array and places the diary fifth in the row of lying items. So the inventory starts empty, and tests that pick up keycards, medkits or other items check `Held` strings with no diary in them. In this file, the door test expects "" once the card is used up and "BlueCard" after a pickup. The fix in the setup is to seed `inv.items` with the Diary prefab and take the diary out of the lying row. Doing it in setup, instead of having each test hand it over, keeps the start state in one place. A save probably still leaves the diary out, so it should be given again when the game loads. That needs a look, as does the test that used to strip ",Diary" from the saved state.

Every assertion that lists the inventory's items now has "Diary" at the front. Here that means "Diary" after the card is spent and "Diary,BlueCard" after the pickup. In other tests, `Single()` calls on the item list become `Last()` or explicit counts of 2. The diary test no longer walks forward to collect the diary. It asserts that the diary is the one starting item, then opens it. A test with a missing or unreadable save should now expect the inventory to hold exactly "Diary", not be empty. The tests should pin that the diary comes first and that used-up cards still vanish around it.